When a SAML 2.0 Scoping element is serialized, it always carries a ProxyCount attribute, even when the incoming XML had none and no one set it in code. That emits ProxyCount="0", which forbids all proxying. ProxyCount should appear only when it was present in the parsed XML or set explicitly. Otherwise it should be left out, so the request keeps its meaning.

Today the Scoping class keeps proxyCount as a plain int, and the method that builds the XmlElement calls SetAttribute("ProxyCount", ...) every time. A Scoping built from XML without the attribute, or created in code without touching ProxyCount, therefore comes out with ProxyCount="0". Under SAML semantics that means "no proxying allowed", which is not the same as "unspecified". Round-tripping changes the meaning of the request.

I'll track presence with a separate bool, proxyCountSpecified. It is set from xmlElement.HasAttribute("ProxyCount") when parsing, set to true in the ProxyCount setter, and checked before writing the attribute. Making the field a nullable int is another option, but that changes the public property type, while a flag keeps the API the same. Explicitly setting 0 must still write ProxyCount="0". The existing integer-parse failure path stays as it is.

Tests should check three things: parsing a Scoping without ProxyCount and serializing it again omits the attribute; setting the property to 0 emits it; and a parsed value round-trips unchanged.